When a grid is exported to the Excel XML format, a caption, column header or cell value containing characters such as "&" or "<" yields a malformed file that Excel will not open. Exports should open cleanly, with captions and headers showing their text exactly as typed.

The export builds the spreadsheet by concatenating strings. The caption and each visible column's HeaderText go straight into Data elements. For cell values, strDrTemp has "<" and ">" stripped, as the existing comment says, but "&" passes through. Any "&" anywhere, or brackets in the caption or headers, leaves the XML malformed. For caption and HeaderText I want the text preserved, so I'll wrap them with the framework's System.Security.SecurityElement.Escape. That encodes &, <, >, quotes and apostrophes, so "R&D <Q1>" shows literally in Excel.

For cell data I'll keep the documented behaviour of dropping angle brackets, so "a<b" still becomes "ab", and only add encoding of "&" to "&amp;". I'll do that before stripping the brackets. Because the brackets are removed rather than turned into entities, no "&" is ever encoded twice. Tests should check that a caption "R&D <Q1>", a header "A&B" and a cell "a&b<c" produce a document that parses as XML. They should also check that the cell text comes out as "a&bc".